When I filter one column of the grid and then filter another, the second filter replaces the first instead of narrowing the results further. Filters on several columns should apply together, so that only rows matching all of them show, as users expect.

Right now every filter path assigns `filter` straight from the active column. In the string filter panel, the date filter and the other panel filters, `prepareFilter` or the date filter's own result is written to `m_objFilterParams.Filter`, so the newest column's condition wipes out the earlier ones. I want to keep each column's latest condition keyed by column name, wrap each one in parentheses and join them with AND. An empty condition stays in the map but is skipped, which drops that column's filter when it is cleared. The map has to be cleared where the filter params are rebuilt for a new table and in the routine that resets the columns. Otherwise stale conditions from another table would leak into the next query.

I keep a per-column map instead of appending to the existing string, because appending can't replace or remove one column's condition. The date path returns early on an empty filter, so clearing a date filter probably still needs a look. The test should filter one column, then set the second column's combo to "Checked" and check that the row count stays at the single matching row. Reloading another table should still show only that table's columns and rows.